A top-level outline row with another row above it cannot be indented, although it should be able to go under that row. The grid's check for whether the active row can be indented gives the wrong answer, so indenting is refused where it should work.

The grid's indent-availability check gets the record for ActiveRow and returns record.CanOutdent. That answers a different question. A top-level row has no parent to move up to, so CanOutdent is false, and the indent check then also reports false even when a row above could take it as a child. The right condition is whether the row has a previous sibling under the same parent. I'll base it on FindPreviousSibling(record, ActiveRow, record.ParentId) and return true when it finds one. A flag on the record alone can't answer this, because it depends on the row's position in the grid. Reusing the same sibling lookup that indenting probably relies on keeps the check and the action consistent, though I still need to confirm what the indent operation itself uses.

For edge cases, a row with no earlier sibling, such as the first row under its parent, still gives false, and a null record still falls through to false. The existing test for a top-level row already selects grid.Rows[1] and asserts CanOutdentRow is false. I'll rename it and add an assertion that CanIndentRowStub is true for that same row, so both directions are pinned on one case.